Relation properties on our entities are tagged with a query direction of Forward or Backward, and the names don't say whether a property loads child records or its parent. This has already let at least one property be tagged wrongly. Every relation property should state plainly whether it is a child or a parent query, and the tag should be correct.

In Privilege, the AccessRights and PrivilegeActions properties return ReadOnlyEntityList collections, and the one built on GetManagedChildren clearly loads children through Privilege_AccessRight. Both are tagged QueryDirection.Forward. RoleType is a single reference to the owning RoleType through RoleType_Privilege and is tagged Backward. I'm moving the direction values to ChildQuery and ParentQuery, which probably matches what the persistence layer now expects. So the two collections become ChildQuery and RoleType becomes ParentQuery. PrivilegeAction's Privilege property, the other end of Privilege_PrivilegeAction, becomes ParentQuery so both sides agree.

I won't do a blind search-and-replace. I'll judge each property by which side holds the foreign key. Property shape alone isn't enough, because CrmRole.Settings is a single entity yet is a child query. The relation name order isn't enough either, because Package_PackageKind was Forward but PackageKind is really a lookup the package points at, so it has to become ParentQuery. Every other entity file using Forward or Backward needs the same review, and any imports left unused afterwards can go. A test should check that Privilege.RoleType resolves through a parent query and AccessRights through a child query, and that Package.PackageKind now loads its kind correctly.